The printer class in ValvoLio tests each condition by first copying it into a throwaway local named `flag` and then branching on that local. This happens in the form-size setup, `InitPrinter`, `Write` and `WriteLine`. The pattern makes simple checks harder to read. The conditions should read directly, with printer output and behaviour staying exactly the same.

In this printer class every branch goes through an intermediate `bool flag`. The form-length setup checks `_FormSize > 0.0` that way before sending the ESC C length. `InitPrinter` copies `reset` into a local before it writes ESC @. `Write` and `WriteLine` each store `LeftPos > this.Left` before padding with `Strings.Space(LeftPos - this.Left)`. The locals add nothing. Each is assigned once and read once, so they only hide the real condition. I'll put each expression straight into its `if`.

This has to stay a pure readability change. I'm keeping every comparison as it is: `> 0.0` for form size, strict `>` for `LeftPos` against `Left`. A `LeftPos` equal to the current column therefore still emits no spaces. I'm also keeping the existing comments beside each branch. I won't touch the `checked` subtraction, the `this.Left = LeftPos` update in `Write`, or the escape sequences. The same pattern is being cleaned out of the `Dispose` overrides and report handlers in other files, so this one matches them. A test should confirm that the stream output is byte-for-byte the same as before. It should cover form sizes of zero and positive, reset true and false, and `LeftPos` below, equal to and above `Left`.